The record-cursor helpers on CProsperoData are called ndw, ndx and ndv. Every loader that walks a result set calls them: colours, currencies, entities, tree data, number formats, columns, report data and others. None of the three names says what it does, so each call site needs a comment explaining that one restarts the cursor, one reports end-of-records and one advances. I want these helpers to carry names that state their role, with every caller updated. Behaviour must stay exactly the same, so the loaders read clearly without leaning on explanatory comments.

On CProsperoData, ndw goes to the first row and returns -1 when nds reports no data. ndx reports end-of-records, returns nonzero at the end and refreshes m_bEOF as a side effect. ndv increments m_iRow only when nds is nonzero and ndx returns 0. Every loader uses the same shape: ndw, then a check that ndx returns 0, then build an object, fill it, append it with wzl, call ndv, and loop while ndx stays 0. In this file, ufu, ugb and the entity loader follow that shape. The entity loader also calls ndw again before each later pass over the finished list. The comments here exist mainly to decode the three names.

I am renaming them to MoveFirst, IsEOF and MoveNext, the familiar recordset vocabulary, which fits how they behave. I am not changing their signatures, and I am not changing IsEOF to return bool. That would mean touching every `== 0` and `!= 0` comparison at every call site, and the change would stop being a pure rename. Keeping the int return and the existing -1/0 convention keeps the edit mechanical and easy to review.

The definitions get renamed, and so do every call site in every partial Module1 file. That includes callers that cast to CGarvizaData* or CProsperoData*, and the ones qualified as Module1.ndw. I also update the comments and doc summaries that mention the old names, so none of them point at a method that no longer exists. The internal comment in MoveNext about the EOF call refreshing m_bEOF stays accurate once it says IsEOF. After the rename I still need to search the whole project for any remaining ndw, ndx or ndv references, because a leftover call will fail to compile. The entity loader's repeated MoveFirst before the later passes must stay where it is, and the ugg-then-ugi ordering must not change.

Nothing should change at runtime. A test should confirm that an empty record set still leaves the target list untouched and that an N-record set appends exactly N objects in read order. For the entity loader, the test should confirm that every entity exists before ugg and ugi run.